If a scene transition starts while the music is still fading in at scene start, the fade-in keeps running alongside the fade-out and the two fight over the volume. Leaving a scene should always fade the music out cleanly, whatever state the fade-in is in.

At startup the controller kicks off ShrinkBlackhole and the StartMusic coroutine, which fades the music in. LoadScene then starts EnlargeBlackhole and EndMusic, which fades the music out over the same 1.5 s as the black hole grows. Nothing stops StartMusic, so if LoadScene is called before the fade-in finishes, both coroutines probably write the volume every frame. The fade-out can then be undone or come out uneven.

The fix is to stop StartMusic in LoadScene before EndMusic starts. StopCoroutine only works by name if the coroutine was started by name, so the call in Start also has to use the string form. Holding a Coroutine reference would avoid the string, but the string is the smallest change. If the fade-in has already ended, stopping it does nothing, which is fine. A test should call LoadScene partway through the fade-in and check that the volume only drops from then on and ends at the fade-out's target.